Choosing a personal dimensioning folder currently overwrites the tools' saved configurations folder, since both use the same settings file. Smart Dimensions also needs to remember which configuration the user picked in the configurations window. Each of these settings should be kept separately in the settings folder, so that saving one never changes another and the chosen configuration is still in use the next time.

Right now FramingConfigurationPathConfigUtils can only work with one file, SettingsFileName ("ConfigurationsPath.txt"). GetPathSettings reads it, trims it, and falls back to the "Configs" folder when the text is empty. SavePathSettings writes a FramingConfigurationPathSettings back to that same file. ConfigurationPaths.Persist saves the dimensioning path in use through SavePathSettings, which means picking a personal folder also moves the tools' configurations folder. I also need somewhere to store the Smart Dimensions configuration in use. Adding one more special-purpose read/save pair for every setting would keep repeating the same code. Instead I'll make ReadSetting and SaveSetting take a setting file name: one text file per setting in SettingsFolder, "" when the file doesn't exist, and a null value saved as "". GetPathSettings will call ReadSetting and keep its "Configs" fallback unchanged.

Other code has to follow. ConfigurationPaths gets its own setting file and persists there. ConfigurationPathsProvider reads that file and uses its default path when nothing has been saved, because ReadSetting returns "" rather than a path, and without that fallback an empty value would be treated as a personal folder. The Smart Dimensions repository stores the chosen name through SaveSetting and reads it with ReadSetting. Any remaining callers of SavePathSettings still need to be checked. Tests should point SettingsFolder at a temp folder and restore it afterwards. They should confirm that saving one setting leaves the others alone, that a missing file reads as "", and that values round-trip with whitespace trimmed.